The latest update of the Bipro data model removes several product attributes from the attribute enumeration, including the Biene Maja markers, DaxRente and KinderTarif, and it removes KrankenzusatzVertrag as well. The life-insurance print code still uses these values, so it no longer builds. The print code also tells Biene Maja products apart in three different ways. The offer, value-table and explanation/notes pages must keep picking the Biene Maja text blocks for those products. Requests for the value-table and explanation pages must be matched by the page identifiers that arrive in the document request today.

In this class, the branches for the protection proposal, offer page, value-table page, explanation page and notes page all recognise a Biene Maja product by testing `_elProdHv.Produktattribut.Contains(BT_ST_Produktattribut.BieneMaja)`. The model update drops `BieneMaja` from `BT_ST_Produktattribut`. `BienenMajaProdukt` and `Ist_BienenigProdukt` go too, and other classes used those to mean the same thing. So there are three spellings for one concept, and none of them exists any more. The main-insurance object already has `IstBieneMaja()`, which the child-tariff code calls. I will use that single check everywhere rather than reintroducing one of the enum values or picking a replacement attribute. How `IstBieneMaja()` decides still needs a look, so I can be sure it covers every product that carried any of the three old attributes.

The page dispatch compares `Daten.Dokumentanforderung[0].DokumentID[0]` with the `ToString()` of a `BT_Enumerationen.SeitenID` member. That makes the enum member name the value that has to match the incoming ID. The value-table branch tests `Tabellenseite` and the explanation branch tests `Erlaeuterungsseite`. I will switch them to `Verlaufswerte` and `ErlaeuterungenHinweise`, probably the names the page IDs now carry. If the old names stay, those branches are silently skipped and no filler for those pages runs in this class. That is worse than a build error because nothing flags it.

The order of the checks has to stay as it is. In the protection proposal, the Biene Maja test comes before the disability and pension checks and therefore overrides them. In the offer and value-table pages it sits after the VWL-tariff branch. In the explanation and notes pages it follows the funeral-provision branch. I only swap the condition inside each `if`, so precedence does not change. Other classes need the same treatment: the product-selection lambda, the ZVS label code (which also moves from `KrankenzusatzVertrag` to `Krankenversicherung_020`), the DAX pension death benefit (now read from `WeiteresProduktAttribut` with `L_DaxRente`), and the child-tariff note (now `Kinderversorgung_06`). Any remaining use of the removed values anywhere in the solution will show up at build time.

Tests should cover each page type and pin down the following. A Biene Maja main insurance reaches the Biene Maja filler on every page. It still wins over the disability and pension paths in the proposal. A DokumentID of "Verlaufswerte" reaches the value-table branch, and "ErlaeuterungenHinweise" reaches the explanation branch. A non-Biene Maja product falls through to the same fillers as before.